The local monitor module needs a single database context that holds both the players and the cameras. Camera records have to be stored next to players, and the schema that is created at startup should include a table for each. Without that, camera features have nowhere to save or read data.

At startup the module opens a scope, resolves `LocalMonitorDbContext` and calls `Database.EnsureCreated()`. That means the tables it creates are exactly the `DbSet`s the context exposes. I want the context to carry `Players` (`LocalMonitorPlayer`) and `Cameras` (`LocalMonitorCamera`). The camera entity lives in the `Cameras` namespace, so the module file needs that import. I'll declare the context beside the module as a plain EF Core `DbContext` with a primary constructor taking `DbContextOptions<LocalMonitorDbContext>`, so the startup code and the context stay together. If a definition of the context exists anywhere else, it probably has to go to avoid a duplicate type. I still need to check where the context is registered with its provider.

One edge case: `EnsureCreated` does nothing if the database already exists. An older database file that lacks the camera table would therefore stay without it, and local databases may need to be recreated. A test should check that a freshly started app can create and list players through the pages. That confirms the context resolves and its schema is built.